Spawning an effect through _EffectMaster_AddEffect returns it as a general effect, so every caller that wants to adjust the new effect has to cast it back to the type it just created. These casts are noisy and unchecked. The method should return the caller's own type.

Here the red slime particle code builds an _Effect_MovingAnimated, passes it to Program.GetTheGame()._EffectMaster_AddEffect, and casts the result to SortedAnimated before adjusting xRenderComponent.fVirtualHeight and fAnimationTimeWarp. The cast only exists because the method's return type is broader than the argument. The fix is to make _EffectMaster_AddEffect generic over the effect it receives, so it returns that same type. The cast is then just an upcast, since _Effect_MovingAnimated presumably derives from SortedAnimated, and I can drop it. This is better than keeping hard casts or switching to "as", because a wrong type fails at compile time instead of throwing or quietly giving null.

Every other call site that casts the result should drop its cast the same way, including the slime, ice-particle and arrow code. Callers that ignore the return value are unaffected. The cast of xRenderComponent to AnimatedRenderComponent has to stay, because that is a different relationship. A test should check that spawned slime particles still get their extra height and time warp.